A weight that is dragged at height 15 and then dropped should preview its landing at y 1.5. Right now the ghost and the drag target end up at y -0.5. The drag test should assert the corrected landing height so it catches any regression in the preview.

In the drag test, the weight is held at y 15 and the test reads the FallingPreview. It checks that the ghost and line renderer are active. It also checks the ghost's y and DragItemBehaviour.TargetWorldPosition.y, which currently expect -0.5. That value is where the weight lands once its preview no longer rests on whatever is beneath it. The landing point is actually 1.5, so both assertions need to expect 1.5. The code that computes the landing point probably changed elsewhere, in how the fall raycast or the half-height offset is resolved, and that still needs a check.

I update only the expected values and keep the tolerance at 2 decimal places. The ghost and the target position should stay equal, because one feeds the other. The test should still show that the preview hides on release. The precision is tight enough that a wrong offset will fail the test.